The world boss type values are numbered wrongly, so boss categories get mixed up when types are matched by number, for example from server data or config tables. The six named bosses, XuanMu through LiuYun, should be numbered 0 to 5 in order, Monster should be 6, and ePersonal should be 3.

Right now EWorldBossType gives ePersonal 0, Destory 1, Monster 2, and the six named bosses, WBT_XuanMu through WBT_LiuYun, run from 3 to 8. The values that arrive from outside probably use the new scheme, where the named bosses are 0 to 5 and can be used as a zero-based index. So every number from 0 to 6 gets cast to the wrong member. I am changing the values on the enum rather than adding offset arithmetic at each cast site, because the enum is the one place everything reads from. Point, General, Dungeon and the later values keep their numbers.

The new numbers overlap. ePersonal shares 3 with WBT_XuanFeng, and Destory shares 1 with WBT_XuanLong. A switch that has cases for both members of such a pair will no longer compile. Code that compares values, uses them as dictionary keys or calls ToString can also treat the two members as the same thing. I need to search all uses of these members and check any stored or serialized numbers. A test should check that each incoming number from 0 to 6 maps to the expected boss type.